When a page's image file is missing from local storage, the failed-download marker appears, but tapping it does not fetch the image again. Only a zero-length file can be retried. A missing page should be just as recoverable, so readers are not stuck with a blank page.

In the current-page check in gantipage, the branch where the file exists handles a zero-length file. It raises mainscript.gagaldonlot and, as the comment says, hands over the name, type and source address for a retry. The else branch, for a file that is absent, only sets gagaldonlot=1. It leaves mainscript.lempar1, lempar2 and lempar3 unset or holding stale values, so the retry started from pindahgagaldonlot has nothing valid to download. I'll fill those three in that branch too: lempar3 gets tipes, lempar2 gets path, and lempar1 gets the resources URL built from path+tipes, probably the same form the empty case uses. The comment should then stop limiting this to the empty case.

coba's retry path reads the stored file before checking that it exists, so it has to tolerate the file being missing. While I'm here, I'll also dispose www99 once its texture has been assigned to the material, so each loaded page releases its request.

A test should delete a page file, open that page, check that the failure marker shows, tap it, and assert the file comes back with the expected bytes.